The limit-plane property of the joints editor formats and parses each point and normal by hand. It repeats the invariant-culture conversion for every component, so the same number format lives in two places. That makes it hard to read and easy to break if one side changes. The vector text format should be the same one the project's shared helpers already use. Saved limit planes must keep round-tripping exactly, including on machines whose locale uses a comma as the decimal separator.

Right now the getter in JointsEditor builds each line itself. It writes Point.x, y and z with the invariant culture joined by ',', then a space, then the Normal the same way, then a newline. The setter splits each line, splits each half on ',' into pointComps and normComps, checks that both have length 3, and calls Convert.ToSingle with the invariant culture six times. This works, but it is long, repetitive and a second copy of vector serialization. The project already has Helpers.WriteVector and Helpers.ReadVector for that job.

I'll have the getter emit WriteVector(Point) + " " + WriteVector(Normal) + "\n". I'll have the setter pass planeComps[0] and planeComps[1] straight to ReadVector. I'm keeping the pointComps and normComps split and the Length == 3 check as they are, so malformed lines are still skipped before ReadVector sees them. For that guard to stay meaningful, I still need to confirm that WriteVector emits exactly three ','-separated, invariant-culture numbers, and that ReadVector parses that same form. I'll also check that the output contains no space, which would collide with the separator between point and normal. If the helpers format differently, existing saved scenes would stop loading, so that check comes before anything else. I'm rewriting the comment to say that the helpers own the culture handling.

Only the local Point and Normal are restored. tPoint and tNormal are still filled by UpdateFromActor on the first Tick, and that does not change. A test should write limit planes, read them back, and compare the values while the current culture is set to one with a comma decimal separator. It should also feed in a string in the old hand-written format and confirm that it still parses to the same vectors.